In the payment system settings editor, the e-mail template choice for each notification type is not kept. On opening, each template combo lists the available templates but never shows the one the payment system already uses. On saving, whatever the user picked is never sent to the server. The result is that an operator cannot see or change which e-mail a payment system sends, for example on an approved deposit. The editor should show the current template for every type, and a save should keep the user's choice for each type.

Today, Load takes the loaded BLPaymentSystemSettings and iterates over PaymentSystemTemplatesInfos. For each template type it builds a MessageTemplatesViewModel whose Items come from MessageTemplateRepository.GetTemplateItems. SelectedKey is never set, so every combo starts out empty. Save simply calls Settings.ConvertToTransport() and sends the result. Nothing the user selected in those view models ever reaches Settings, so a chosen template is lost both on the way out and on the way back in.

The settings object has to carry the choice itself. I'm giving it a Templates dictionary keyed by template type, where null means no template is chosen. It is filled by zipping the type list with the transport's templateIds, and it is written back in the same order when converting to transport. Because Zip stops at the shorter list, a transport with no ids or fewer ids just leaves those types missing. TryGetValue then makes them null, so nothing throws. In this view model, I set SelectedKey from that dictionary when each template view model is built, before storing it. Before the call to the server, Save copies every view model's SelectedKey back into Settings.Templates. This keeps the transport mapping in one place and makes the dictionary the single thing the server sees. The alternative, reading the view models inside ConvertToTransport, would tie the business object to the UI.

A test should open the editor on a payment system with e-mail notifications enabled. It should check that validation fails while no template is chosen. It should then pick the approved-deposit template, save, reopen, and assert that the same key comes back. A second save should also succeed. The test can cover the logo round trip in the same pass.